The identity adapter, the party client and the online profile client each keep their own copy of the bookkeeping for their one in-flight request. Each has its own cancellation source, its own generation counter, and its own cancel and finish steps. The three copies have already drifted apart, and any fix to how a late or canceled answer is ignored has to be made three times. I want that bookkeeping shared in one place, so the three clients behave the same way. Their public behaviour should stay as it is: IsBusy, Cancel, and how late answers and errors are reported.

Today IdentityAdapter holds a `CancellationTokenSource pending` and a `long generation`. Its request path creates a fresh source, stores it, and takes `ticket = ++generation`. After the await, whether it returns normally or throws, it compares the ticket with `generation`, bails out if they differ, and otherwise calls `Finish` to null and dispose the source. `Cancel` bumps the generation, cancels, disposes, and nulls. The party client and the profile client repeat this almost line for line. The profile client differs in one way: it links its source to a caller-supplied token, and it uses a `when (ticket == generation)` filter to tell cancellation apart from other failures.

I'm pulling this into a small `PendingRequest` class in the Platform namespace. `Begin(cancellation, out ticket)` returns the token to pass on. `End(ticket)` reports whether the answer still counts and disposes the source if it does. `Cancel()` returns false when nothing is in flight, so each client can keep its own side effects. In IdentityAdapter that is clearing SafeError and setting Status, and those run only when `Cancel` returns true. `Begin` always creates a linked source, so the identity and party clients pass `CancellationToken.None`. That should behave like the plain source they create now. Each client keeps its own error mapping. The profile client catches a single `Exception`, checks `End` first, and then decides between Cancelled and RequestFailed. The profile client file also needs a using for CrystalCommand.Platform. Every `Finish` helper goes away.

Tests should pin down three things. First, an answer that arrives after `Cancel` is ignored and leaves IsBusy false. Second, a new request started after a cancel gets a new ticket, so the stale continuation's `End` returns false and does not dispose the newer source. Third, calling `Cancel` with nothing pending is a no-op, and in IdentityAdapter that means Status and SafeError stay as they were.